This form's source file carries a pile of using directives for namespaces it never references. Examples are the Siagro entity namespaces, report and printer form namespaces, combo/converter views, and an alias ItemEntity. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. The file should keep only the imports it actually uses, with behaviour left unchanged.

The header imports Zalneren.Entity.Siagro, Zalneren.Entity.SiagroOriginal, Zalneren.Forms.Design, the Consultas, Printer and Relatorios form namespaces, Zalneren.View.Combos, Zalneren.View.Converters and Zalneren.Entity.View. It also defines the alias ItemEntity for Zalneren.Entity.Item. As far as I can tell none of these are used in the body. I still need to confirm that by searching the file for ItemEntity and for any type that lives only in those namespaces. If a type name resolves only through one of them, dropping it breaks the build. A type that exists in two namespaces could also silently resolve to a different one. The imports I keep are BLL, Entity, Util, the collections namespace and the DevExpress grid and printing namespaces.

This is part of a wider sweep that trims unused imports across several Manutencao forms, so the same checks apply there. No new test is needed. What has to hold is a clean compile with no new ambiguity errors and the form behaving as before.